In BigCannon's update logic, the barrel's goal orientation is held in a local named `tr`, in both the fire branch and the move branch. Bunker's turret code uses the same cryptic name. Anyone reading or tuning the aiming code has to work out that this is the rotation the barrel is turning toward. The local should have a name that says what it holds, and behaviour must stay exactly the same.

In the fire state, BigCannon builds a quaternion from -rotationDegree about the z axis. It measures the angle between that quaternion and RotationPointUp.localRotation. While _cooltime is above zero or the angle exceeds 0.5, it counts down the cooldown and lerps toward the goal with a factor of Time.deltaTime * _turnSpeedRock. Otherwise it calls doFire. In the move state it builds an identity-equivalent rotation from Euler zero and lerps back toward it while the angle is above 1. Both branches call that goal `tr`, which reads like a transform or an abbreviation and hides its role.

I'm renaming it to targetRotation in both branches. Each declaration is scoped to its own if/else-if block, so reusing the same name in both is legal and doesn't collide. I'm not pulling the two goals into a field or a helper, even though the branches are almost the same. Their thresholds differ (0.5 versus 1), only the fire branch touches the cooldown, and the point here is readability without any risk to behaviour. The comments around the fire branch already explain the tolerance, and they read better with the new name.

Bunker has the same pattern on rotationpoint, so I'm renaming its local the same way to keep the two units consistent. Nothing outside these method bodies refers to the local. Any existing test of aiming and firing should pass unchanged: the cannon still fires only after the cooldown expires and the barrel is within 0.5 degrees.